The template tests each carry their own copies of helpers that other test areas need too: a unique-name generator, creating a branch under the organization root, and creating a config group. Similar copies live in the branch and stats tests, and they drift apart. The template tests should use the host's shared versions instead, and their refused-save checks should read the same way everywhere. The test that checks a saved mobile-control template appears in the templates container also repeats the mobile-control read-back test almost entirely. Behaviour under test must stay the same.

Right now the template test class keeps its own helpers. Unique() builds "TemplateTests_" plus eight hex characters of a new GUID. NewBranch() fetches a CFGBranch parameter from "ActionManager.Container" with "ContainerOrganizationRoot.ActionIdBranchNew" and runs it. NewConfigGroup() fills a CFGConfigGroup for "ConfigGroup.ActionNew" on the lazily made branch. That also means a private OrganizationRoot constant and a using for the Branch config namespace. BranchTests has its own Container and OrgRoot constants and its own Unique("BranchTests"). StatsTests builds "StatsTests_" + Unique(). Every area rebuilds the same pieces in a slightly different way.

ModuleHost is growing the shared versions. It will have Container and OrgRoot constants, and a Unique() that uses [CallerFilePath] to prefix the calling file's name, so names still come out as "TemplateTests_xxxxxxxx" without any caller passing its name. It also gets Listing, Filter, Tree and probably the NewBranch and RunNewConfigGroup helpers that BranchTests now picks up through a static using. In this file I call them with the ModuleHost. prefix and don't import them statically. That keeps it clear which calls are local helpers (View, Change, Save, TreeResource) and which are shared. It also avoids a clash between the shared NewConfigGroup and this file's parameterless NewConfigGroup, which returns a CFGConfigGroup. s_branchId becomes a lambda over ModuleHost.NewBranch(ModuleHost.Unique()). NewConfigGroup collapses to ModuleHost.RunNewConfigGroup(branch, name), passed through Ok, with .Param cast. I still need to check that RunNewConfigGroup returns the raw action result and not an id, because this file needs the whole group with its part GUIDs.

One edge case: Unique() is now called from a lambda inside the field initializer. CallerFilePath is filled in at compile time from the call site, so the prefix is still this file's name. Calls inside the Change lambdas behave the same way.

The refused-save paths repeat a pattern: View the part, mutate it, Save it, pass the result to ModuleHost.Error. I'll add a Refused<T> helper next to Change<T>, with the same constraint on IATVisualParamObject, that returns the error text. The hotkey-missing check asserts on that text. The contact-list and language checks call it only for its assertion that the result is an error, then confirm the stored value didn't change. The "twice" hotkey case keeps its explicit View/Save for now, because its body is cut off here and I'm leaving it as it is.

SavedTemplateIsShownInTheTemplatesContainerByItsName and MobileControlPartChangedIsReadBack both create a group and save the mobile-control part. I'll merge them into MobileControlPartChangedIsReadBackAndShownInTheTemplatesContainerByItsName. The merged test asserts TreeResource is null before the save, sets the Description alongside the other fields, and after the read-back checks it asserts the tree resource's name, description, "Template.Object" type, Templates parent, the template manager, and the CFGTemplateInfo category and name. The old test's KeepAliveUMTS = 90 is dropped; it was never asserted.

Elsewhere, BranchTests and StatsTests switch to the shared helpers, and ConfigGroupTests probably loses the NewConfigGroup that BranchTests used to borrow, so that needs a look. The tests should keep pinning down the same behaviour as before: the read-backs, the tree entry for a saved template, and refused saves that leave stored values unchanged. They will run against branches and groups now made by the shared helpers.